Calls to the results' error-reporting method use a different set of argument names in almost every rule: the long message appears as diagnosticMessageTail, verbose or extendedMessage, the format string as diagnosticMessageTailFormat, extraMessage or verboseError, and the security tags as sastIds or passed positionally. The V3186 rule also passes a diagnosticLineType that other rules never use. The method's parameters are getting one consistent set of names, and every rule, this one included, has to follow them so the analyzer still builds and each diagnostic still reports the same text.

In this rule, V3186 reports in three places. One is the direct case with a start index and a count. The other two are the interprocedural cases, with and without a property. Each passes a short message, then a verbose message formatted with the concrete argument texts, then a format string built from the same resource with nulls in place of the node-specific parts. These go in under the names diagnosticMessageTail and diagnosticMessageTailFormat. The two interprocedural calls also pass diagnosticLineType: 1. Once AppendError exposes uniform parameter names, these named arguments no longer bind, so the file stops compiling.

The fix is to rename the arguments, not to touch the values. The verbose text becomes verboseMessage and the null-filled format becomes verbMsgFormatString. Those names match what V3181, V3217 and V5612 are being moved to. I could switch to positional arguments, but these calls already mix positional and named arguments, and the optional tail is long. Keeping them named makes it clear which string is the formatted message and which is the format, and that is easy to mix up.

The awkward part is diagnosticLineType. The unified signature probably has no such parameter, so I drop it. I still need to check what a value of 1 changed before, and whether the default now gives the same output for these two interprocedural reports. If it changed how the second location is rendered, dropping it could change the output. The string.Format calls with nulls stay as they are, so the format text should stay the same. I also need to look for any other AppendError overloads this file reaches that might still expect the old names.

For tests, the V3186 cases should pin down three things. The direct-case message and verbose message must be unchanged. The interprocedural messages, with and without the property variant, must still carry both locations. The format string must still contain the method name and keep placeholders where nulls were passed. Comparing the existing expected outputs before and after the rename should show no change.